The data socket disconnect routine returns a boolean, but the local variable holding it is named as if it signals an exception, while it is actually true when everything closes cleanly and false when closing the stream or socket throws. Anyone reading or changing this code can easily invert its meaning. The name should match what the value means, with behaviour left unchanged.

In the disconnect method, `bException` starts as true. It is set to false in each catch block: when closing `m_oDataStream` under the mutex lock fails, when closing it without the lock fails, and when closing `m_oTCPDataSocket` fails. It is then returned at the end. So the value really means "all closes succeeded", which is the opposite of what the name says. A caller or a later maintainer who trusts the name could read a true result as "an exception happened". The fix is a pure rename to `bOk` at the declaration, in all three catch blocks and in the return. The other option, flipping the logic so the name fits, would change the return contract for callers, and I don't want that.

Since the flag's meaning never changes, callers don't need to change. They probably already treat true as success, but that is worth a quick check. Apart from the rename, the method should behave exactly as before: the mutex is recreated, GC.Collect runs, and the same boolean comes back. A test should check that a clean disconnect returns true and that a close which throws returns false.